The test helpers for answering dialogs have picked up duplicates. One test file keeps a private one-line wrapper that only forwards a predicate, an answer and a body to Ui.Answer. Another file has its own private check for whether Mono's file dialog is still listing its folder, and that check repeats one Ui already has. Each copy is something more to read and a place where the two versions can drift apart, and the folder-listing check in particular guards against a crash. The tests should use the single shared helpers in Ui and behave exactly as they do now.

In this test file, AnswerWhere takes a Func<Form, bool>, an Action<Form> and a body, and does nothing except call Ui.Answer with the same three arguments. PickFile, PickColor, NewCardFromMenu, PaperFromPrinter and the Excel and custom-size tests all go through it. The summary comment above it says Ui.Answer "would pick the wizard itself". I read that as being about the form-type overload, since the wrapper already calls the predicate overload. So the wrapper adds nothing, and it makes a reader wonder whether it behaves differently.

The fix is to call Ui.Answer(match, answer, body) directly at every call site and delete AnswerWhere. Every call keeps its predicate unchanged: Owner(f) is FileDialog, Owner(f) is ColorDialog, Owner(x) is PageSetupDialog, and the checks on the type name "MessageBoxForm". The answer lambdas and the nesting stay the same as well. For example, the message-box answer still wraps PickFile inside the ListSelectionFromExcel answer, and the counting answer still wraps PaperFromPrinter. Since the wrapper only forwarded, each call resolves to the same method as before, so nothing should change at runtime. I could keep the wrapper and just document it, but that keeps an alias with no purpose.

The other file has the same kind of duplication. Its timer-driven answerer uses a private Busy(vfs) to find out whether the file dialog's worker thread is still alive. Mono lists the folder on that thread and posts back to the dialog, so closing the dialog too early kills the run. Ui already does this in Listing, which reads the "vfs" field through typeof(FileDialog) and the "worker" thread from it. Listing is private at the moment. I'll make it public, delete Busy, and have the answerer return early when Ui.Listing(f) is true.

The edge case is which owners reach this check. The old code only looked at the worker when owner is FileDialog. Listing returns false without reading anything when Owner(f) is null; otherwise it reads the vfs field from Owner(f) through typeof(FileDialog). The answerer also passes on colour dialogs, page setup dialogs, message boxes and the sheet selection form. For a message box or ListSelectionFromExcel, Owner(f) should be null, which gives false. For a ColorDialog or PageSetupDialog owner, reading a FileDialog field from an object of another type would probably throw instead of returning false. I need to check Ui.Owner and Listing for this case before I switch over, and add a type guard inside Listing if it doesn't already have one. That way the shared helper keeps the same protection the local copy had.

Nothing else should need to change. Making Listing public only widens access inside the test project. After this, Ui holds the single copy of the folder-listing check, and it lives next to the reflection it depends on.

For verification, no new test is needed. The existing UI tests already exercise every path: picking a file, picking a colour, declining the save prompt, getting the paper size from the printer, importing from Excel with its message box and sheet selection, and refusing A2 with a counted message. They should pass as before. The colour-dialog and page-setup cases in the other file's answerer also exercise Listing with a non-file owner.